On a natural-gas operating ranger, one failed range or nominal-pressure check leaves marks that carry into later checks on the same object. If I validate a bad nominal pressure and then a good one, the second result still reports a failure. A failed range check also leaves narrowed limits behind. Each validation should be judged only on the parameters passed to it, so a ranger can be reused safely.

Right now GetValidationRange hands back validationRanges[fluidId] itself, which is the stored dictionary entry. ValidatePNominal sets delta flags on that object. ValidateRange does the same and can also overwrite its Pmax, Pmin, Tmax or Tmin. So the state of the first call persists and shows up in the next one. For example, a pnom of 7000 sets DeltaPmax to 1, and that 1 is still there when pnom is 500. A pmin of 600 with pnom of 500 can also leave narrowed limits in the stored entry, and a later valid call then inherits them. The existing comments in both methods even admit the sharing.

The smallest fix is to have GetValidationRange build a fresh CheckRangeResult from the stored Pmin, Pmax, Tmin and Tmax. That lets both validators keep marking and narrowing their local copy without touching the dictionary. I prefer this to resetting deltas at the start of each method, because a reset would not undo limits that were already overwritten. It is probably worth checking that the constructor leaves the deltas at zero. The now-wrong comments in both methods go away. I'll add two tests using AGA8GrossMethod1. The first runs a failing and then a passing nominal pressure, expecting DeltaPmax of 1 and then 0. The second runs a failing and then a passing range, expecting DeltaPmin of 1 and then zero deltas, with Pmax back at 1200.